Unticking the "availability per day" checkbox on the search-profile edit form does not reliably keep the box ticked when the user answers No to the warning that calendar data will be lost. Cancelling the warning should leave the box ticked, and confirming it, or having no calendar days at all, should untick it.

In chbUk_besperdag_EditValueChanging, when the user unticks the box, the handler awaits repo.GetUzkBesCount(MainId). Only after that await does it ask with OF.YesNoWarningBox and set e.Cancel on No. The editor probably reads the cancel flag as soon as the event handler returns, which is at the first await, so e.Cancel set later is never seen. The untick goes through regardless of the answer. The existing comment even says the flag is only read after the await, which is the mistaken assumption.

I set e.Cancel = true up front, before awaiting, so the change is always held back. Once the count is known, it is either zero or less, or the user answers Yes. In that case I untick the box from code with chbUk_besperdag.Checked = false. I detach the handler first and reattach it afterwards so the programmatic change does not run the prompt again. That code path is the one the "Niet door code!" comment already expects to skip. A test should check both outcomes when days exist: No keeps the box ticked, and Yes unticks it without a second prompt. It should also check that when there are no days the box unticks without any dialog.